In the granny decoration fade-out code, the loop that stops rat eye animations calls its loop variable `currOtherHole`, which is misleading because it iterates over `RatEyeController` components. Rename it so the code reads accurately and is easier to maintain. Behaviour must not change.

When the rightmost active object extends past `View.LastCreatedWallpaperXEdge + 1f`, the code fades it out. First it walks every `RatEyeController` in its children and calls `StopAnimation()`, and then it walks the `SpriteRenderer` children. The loop variable in the first loop is named `currOtherHole`, which was probably carried over from a loop that handled holes. Anyone reading the code is led to think it touches hole objects when it only deals with rat eyes. The sprite loop's `currCSpriteRenderer` already follows the naming pattern of "curr" plus the component type, so I'm renaming the variable to `currRatEye` to match.

This is a purely local identifier rename. Nothing outside the loop body refers to the name, so no other code has to change. The long fully-qualified `GenerateFishDecorations.Components.RatEyeController` type reference stays as it is. Shortening it with a using directive would be a separate change. No behavioural test is needed; a successful compile is enough.